When the document capture view updates its detected area for a page, the bound target area and area info display do not refresh. They stay stale until something else triggers an update. This runs alongside a possible null reference when no filter is set. Both displays should refresh together with the corner points and the navigation state.

Today the update method fetches the page bitmap from `database` and enters the block as soon as `bitmap` is non-null. It then applies parameters to `filter` before calling `ProcessImage`, as the comment requires. If `filter` has not been created yet, that dereference probably throws. I am adding a `filter != null` check to the same condition instead of returning early. That keeps the existing nesting and means nothing runs when either dependency is missing. The edge case is that with no filter, no property notifications fire at all, which seems right because nothing changed.

After processing, the method raises PropertyChanged for the point coordinates such as `Pt3Y` and for `HasPrevArea` and `HasNextArea`. It does not raise it for `TargetArea` or `AreaInfo`. Those properties probably derive from the same detection result, so bindings to them go stale. I am adding notifications for both, next to the existing ones. A test should check that both names are raised after an update, and that a null filter causes no exception and no notifications.